Tutorial steps lock the interface so that only the control being taught stays usable, and the tutorial's end should make every control usable again. Nothing checks this today, so a regression could leave players stuck or free to skip a step unnoticed.

The locking goes through PublicMethod.SetWidgetEnable. It takes a root object, an enable flag and the name of a child to leave alone. A step probably calls it with false and the control's name, and the tutorial's end calls it with true and an empty name. I have not confirmed how the method walks the hierarchy or matches names. So rather than change it, I want a test in FrameworkTests that pins the behaviour through UIButton.isEnabled, which is what the player actually feels.

The test builds a small root, "SelectBuilding", with two children, "Btn_Build" and "Btn_Sell", each carrying a UIButton. It checks three calls. Disabling with "Btn_Build" as the exception keeps Build enabled and disables Sell. Disabling with an empty name must also disable Build, so the empty string cannot be treated as matching every child. Enabling with an empty name must bring both buttons back. If any assertion fails, I look at SetWidgetEnable next.